When I re-run detailing on a model that has not changed, reusing the previous detailing file, the beam rebar schedule in the tables is different from what the first run produced. The bar marks and quantities should come out exactly as they did the first time. Otherwise a re-run on an unchanged model gives a schedule that does not match the bars, or one the user cannot rely on.

On a re-run, the ETABS and SAFE detailers read the previous detailing file into the beam sub-model and synchronize the bars (ETABS reads it in a loop, then calls lFileXML.CloseFile()). They then stop. They do not run the sub-model's rebar generation the way a first run does, so beams outside the synchronized set probably never get their bars. The schedule marking is also never redone from the synchronized bars, so the tables probably show a stale or partial schedule. My fix is to call GenerateRebars and then UpdateRebarsAfterEditing on the sub-model once synchronization finishes, in cDetailerETABS and cDetailerSAFE alike. I use that order and those existing calls, not a patch to the schedule alone, so that the re-run follows the same path as a first run.

The test details a model and records the beam schedule as each row's mark times its count, skipping the first item of GetRebarSchedule (probably a header). It then closes the application, points PreviousDetFile at the .csdb, sets DetAvailable, and runs again. It asserts that the first schedule is not empty and that the re-run schedule equals it.